Opening a task pane window fails when the hosted view supplies no image, or supplies an image that is not a bitmap. Today the window constructor throws and the pane never appears. A missing or unsupported image is a normal case and should not break the window. The pane should still open, with its view and title, and simply show no image.

The constructor casts `(view as ITaskPaneView).Image` to `System.Drawing.Bitmap` with `as`. When the image is null or some other `Image` subtype, that yields null, and the call to `image.GetHbitmap()` throws a NullReferenceException. The comment above it even documents this. Because the exception happens before `SetValue(DependencyProperties.TitleProperty, ...)`, the title is never set, and construction fails outright. I am wrapping the conversion and the `SetValue(TaskpaneViewBase.ImageProperty, bitmap)` call in a null check. That way a missing image leaves the image property at its default, and the title still gets set. I considered converting other `Image` types through a temporary `Bitmap`, but skipping is the smaller change and matches the stated behaviour. I'm updating the comment to match.

Tests should cover three views: one whose `Image` is null, one returning a non-Bitmap image such as a metafile, and one returning a real Bitmap. The first two should construct without throwing, leave `ImageProperty` unset, and still set the title. The third should set `ImageProperty` to a BitmapSource. Separately, the HBITMAP from `GetHbitmap` is never released, and that probably deserves a look.